The hub certificate authority records a client's last-seen address with its own IPv4-mapped-IPv6 cleanup, separate from the address normalization the connection guard already does. The two should use one shared rule, so stored addresses stay consistent with how the guard keys visitors.

Right now RecordUseAsync checks whether the incoming address is an IPv4-mapped IPv6 address and, if so, calls MapToIPv4 before taking the lock. It then stores address?.ToString() as LastAddress on the matching pass. ConnectionGuard has a private Normalize that does the same job, with an extra check that the address family is InterNetworkV6. Having two copies means they can drift apart. The guard's version is the one that decides how visitors are keyed, so I want the recorded address to follow that same rule.

I'll make ConnectionGuard.Normalize internal instead of private and call it when building LastAddress. That makes the local reassignment unnecessary. A null address still has to give a null LastAddress, so the null check stays explicit. A test should check that a mapped address like ::ffff:a.b.c.d is stored in dotted IPv4 form, that a plain IPv6 address is stored unchanged, and that null is stored as null.